In the level 10 scene where the player carries a bag through the metal detector, nothing confines the player. They can walk around the detector and belt instead of going through them, and the suitcase on the belt can be walked through. The way out should force the player through the metal detector, then past the belt. The suitcase should physically block the path until it is taken, so the intended sequence actually has to be played.

Right now the withBag setup places the player, the bag scanner at At(2f, 5f), and a belt starting at At(0f, 16f). The belt point prefab gets a BoxCollider centred at (0, 0.5, 0) with default size. The suitcase prefab has no collider at all. There is no geometry steering the player, so the detector and belt are decorations the player can bypass. I want walls that leave a single opening. The existing Walls helper goes around the area, at 28 by 10 with a gap from -1.5 to 1.5, which I assume puts the opening at the detector. Two Wall segments at z 16 run from -10 to -0.7 and from 0.7 to 10, so the only passage is the narrow slot at the belt. A box collider on the suitcase, 1.4 by 2 by 1 and centred one unit up, makes it stand in that slot. Taking it clears the way. I probably need to check that picking it up disables or destroys that collider.

Since the suitcase now blocks the path, the belt should hold only one point. I set TOTAL_POINT to 1. I also flatten the point collider to a thin slab, 1.4 by 0.3 by 1 centred at 0.15, matching the suitcase footprint. That way it marks the belt spot without being a second tall obstacle. CheckConveyerBeltIsEnpty still relies on that trigger volume, and I should confirm it still detects the suitcase. A test should confirm the player cannot reach z beyond 16 except through the gap, that the suitcase blocks the gap until collected, and that the belt completes with a single point.